The level is not built ahead of the player in pieces. Each crack in the pavement knows its position and scoring, but nothing about the paver that follows it: how it is placed within its chunk, how big it is, what draws it, what it collides with, or whether it carries a coin or begins a checkpoint. Cracks also cannot be removed from their ground. I want the level laid ahead in chunks for the player and for the race-track opponents, with each chunk taken apart cleanly once it falls far enough behind.

At the moment a Crack keeps a link to its ground, its minPos and maxPos, prevCrack and nextCrack links, and its score bookkeeping, and that is all. A chunk placer has to record, on each crack, the paver it lays. That means the paver's start point local to the chunk, its length and width, its scale, and a chunk-local matrix for drawing it. It also means the collider box, an optional custom object or sound, an obstacle with an info part and a visual, and the coin, coin-bag and checkpoint flags. I am keeping these as plain public fields on Crack and not adding a separate paver class. The pavement placer sets some of them right after ground.AddCrack, and the crack list already stands for the pavement.

When a chunk is left behind, its cracks have to leave the ground's doubly linked list. A static Crack.Destroy relinks the neighbours. Where a neighbour is missing, it moves the ground's firstCrack or lastCrack, but only if that pointer really names this crack. It then clears the crack's own links. Collider boxes should probably go back to a pool, not be destroyed together with the chunk. A test should check that a chunk left behind loses all of its cracks, for the player and for the opponents, and that firstCrack is updated correctly.